Buying through the game's purchaser does not reliably end in the player getting what they paid for. When the store completes a purchase, for example a hard-currency pack or a premium week, the purchase should be claimed from the premium shop with the store's receipt. The crystals should be credited, premium should be extended and the subscription should count as active. This needs to be covered by the shared-logic tests, using a store and validator that the tests supply. Debug money commands should take effect only in a development build. Each test run should start without preferences kept from an earlier run.

Today `Start` in the shared-logic tests takes one optional `IapValidator` and registers only that. The purchaser builds its own `StoreController` from the configuration builder, so a test cannot put a store of its own in its place. Nothing in the purchaser passes a completed purchase on to `PremiumShopModule.ClaimItem`. The existing tests exercise `ClaimItem` directly with a hand-made receipt. No test shows that going through `DesertWarsPurchaser.BuyProductID` actually credits the player.

The purchaser is changing to resolve its `StoreController` from the container, subscribe to `PurchaseCompleted`, and claim the item with the deserialized receipt. The tests therefore need a way to register a store double next to the validator double. I am turning `Start` into a params list of services and registering each one under its runtime type. That is more general than adding a second optional parameter, and it leaves the no-argument call used by the constructor unchanged. One thing still needs a look: whether resolving `StoreController` and `IapValidator` finds an instance registered under a subclass type. Before, the generic call registered under the static type. The store double overrides `InitiatePurchase` and completes the purchase at once. Its receipt is JSON built from `S.UnityPurchaseReceipt`, with a transaction id derived from the product id. This keeps the two purchases distinct, so the second is not treated as a repeat of the first.

Preferences are a problem for repeatable runs. `PlayerPrefs` is file-backed here, so anything an earlier run kept, such as the agreement flag or other stored state, would leak into the next run. Deleting `PlayerPrefs.FileName` once from a module initializer clears it before any test runs. Doing it per test would fight the tests that rely on preferences persisting across a scene reload within one test.

For the debug commands, `Debug.isDebugBuild` is read when the game starts. The test first checks that `DebugAddSoft` does nothing in the default, non-development start. It then restarts with the flag on and puts the flag back to false right after `Start`, so no other test inherits it. Because tests run without parallelization, flipping that static flag is acceptable.

The purchase test should pin down three things. After buying `hard_pack_1` and `premium_week` through the purchaser, `MoneyModule.Real` is 100 and `PremiumModule.PremiumEnd` is `_now` plus seven days. `IsAnySubscriptionActive` should also report true. The debug test should pin down that soft money stays 0 outside a development build and becomes 100 inside one.